The product is being renamed from ZalriVia to DigPilot, and its shared libraries now sit under DigPilot namespaces. The backup machines form still imports the old namespaces and still names exported backup folders with the old product prefix. It should use the renamed libraries and name backup folders with the DigPilot prefix, so the form builds and matches the new name.

The backup form imports ZalriViaIOMethods, its ProgressbarHelper, ZalriViaLanguage.Properties, ZalriViaStringMethods and ZalriVia.DatabaseOperationsZalriViaCloud. When the user picks a folder and a backup, it builds TargetPath from the selected path, a "\\" separator, ConstantStrings.ZalriVia_Backup_ and the coordinator serial number. Now that the shared libraries are renamed to DigPilot, those imports no longer resolve. The constant's old name no longer fits either, so I swap the imports for the DigPilot equivalents and use ConstantStrings.DigPilot_Backup_.

This is a mechanical rename. The rest of the export, a pool-thread operation that reports through the watcher while ShowDialog keeps the form modal, stays as it is. Some identifiers in sibling forms still carry the old name, such as WordsDP.VersionNumberZalriViaMachineControl, so I rename only what the libraries actually changed. I still need to check that ConstantStrings defines DigPilot_Backup_ and what its text is. That text probably changes the prefix of new backup folders, and any code that finds existing backups by folder name may need a look. A test should pin the exported folder name to the selected path plus the new prefix and the serial number.